When no recorder answers, or its reply is too short to reach the analysis fields, the download analysis window still shows values left over from an earlier reply. It should show those fields as empty rather than pass off stale data as a fresh reading.

useSynchronousOperation writes into Pub.ReceiveDataGroup only when a reply arrives that is longer than 20 bytes. It fills indices from 1 up, 32 per packet, for as many packets as come. A missing device, five failed writes, or a short reply leaves the array as the previous reply left it. The analysis form then reads those old bytes as current. The device search is also fixed to 30 entries and falls back to index 0 when nothing matches. I plan to reset indices 1..64 to "FF" (not set) at the start of every read. I will return early when no device matches or when all five writes fail, closing the device in the second case. I will wrap the read in a try. This keeps the existing not-set meaning and avoids tracking which indices this reply filled.

The test fills the array with "01" to stand in for an earlier reply, sets DownWhichTime to "1", and opens AnalyseDownResult twice: once with no recorder and once with a recording whose reply ends before the analysis fields. Under Mono a window whose Load throws gets closed, so the test first asserts the form is not disposed. It then checks that CurveGridView rows 4 through 6 hold no value in cell 0 or cell 1. The form's handling of "FF" probably needs a look.